The truss diagnosis still refers to bar-kind names that no longer match the consolidated naming of bar kinds (DiagonalViga, DiagonalTesoura, MontanteTesoura). The pure-beam check and the web-bar check should recognise bars under the current kinds, so frame and truss verdicts stay correct and the project compiles.

The bar kinds in EspecieDeBarra are being collapsed to one set: BanzoSuperior, BanzoInferior, Diagonal, Montante and Viga. DiagnosticoDaTesoura still tests for DiagonalViga in the "only beam bars, the portal frame stands" shortcut. It also tests for DiagonalTesoura or MontanteTesoura when it decides whether a bar belongs to the web (ehDaAlma). Those names go away, so this file has to use the new ones. A beam-diagonal bar is now simply Viga, and a truss diagonal or post is Diagonal or Montante. That matches how EncaixeNaTesoura identifies a web group and how PapelDe maps kinds.

I keep the logic itself as it is: all-Viga still returns the "O pórtico fica em pé." result, and web bars without an end hinge stay rigid. A test should pin down two things. A geometry made only of Viga bars short-circuits as stable. A triangulated truss with Diagonal and Montante bars is treated as web for the hinge rule.